Adding an event to a combat log with no effect name currently crashes with a null reference. The parser drops such lines, but events can also be handed to the log directly, for example from tests or other callers. Those events should be accepted. They should get the fight index of the fight in progress, and they must not start a fight, end a fight, toggle the guarded state, or receive an effective-heal value. The effect type can still be treated as required. Logs should keep parsing instead of failing on one incomplete event.

When an event is added, the log reads `ev.EffectName.EntityId` in several places with no null check. It checks for the enter-combat id, passes the name to `CombatLogHelpers.EffectIsGuard` on apply and remove effect types, and compares it with the heal id before calling `CalculateEffectiveHeal`. It also uses the name in the exit-type handling that runs when the target is this player. Any event whose `EffectName` is null throws at one of these. The parser hides the problem only because it returns null for such lines. An event built directly and passed to `AddEvent` has no such filter.

One option is to reject these events in `AddEvent`. Another is to give them a placeholder entity. I would rather tolerate the missing name. An event with no effect name simply matches none of the special cases. So I add a null check in front of each use: the enter-combat test, both guard checks, the heal check, and the `ev.Target.IsThisPlayer` block around the end-of-combat window. I put the check at the call sites rather than inside `EffectIsGuard`, because that helper probably has other callers that assume a non-null name. `EffectType` is still read unguarded, so the parser keeps returning null for lines missing either field. Its comment needs to say that only the effect type is still read unguarded by `CombatLog`.

The test should add an event with no effect name, from this player to this player, with an apply-effect type, inside an active fight. It should confirm that no exception is thrown, that `FightIndex` is that fight's index, and that the event is absent from that fight's `Events`.